The selection handler in the workspaces feed side bar uses throwaway local names: `str` for a question's answer and `hc` for the selected how-to entry. That makes the method harder to read than it needs to be. The same kind of naming shows up in several other side-bar and control files. I want these locals renamed so each name says what it holds. The work is part of a wider readability pass. Behaviour must not change at all: the same text, the same picture handling, and the same layout positions.

The handler has two paths. In Q&A mode it fetches `GetStartedAssisant.Instance.GetAnswer` for the ID at the selected index and stores it in `str`. It then hides the picture box and moves `panel1` to the origin. It shows the answer, or "Answer not available yet." when the answer is null or empty. Otherwise it takes a `HowToClass` from `list` at the selected index into `hc`. It sets `labelDetails.Text` from `hc.Details` and then checks `hc.Image`. With no image, the picture box is hidden and the panel sits at the origin. With an image, the picture box is sized to the image height, `clearImage` is set, and the old `inactiveImage` is disposed. A new bitmap the same size is drawn with a silver forward-diagonal hatch, and the panel goes one pixel below the image. The names `str` and `hc` tell a reader nothing. `hc` is used six times in the image branch, so it is the main cost.

I am renaming them to `answer` and `howTo`, which match what they hold and fit the surrounding comments. The alternative is to also restructure the method, for example by pulling the hatching into a helper or caching `howTo.Image` in its own local. I am not doing that. A pure rename keeps the change reviewable as having no behaviour change, and leaves the dispose-then-recreate order of `inactiveImage` exactly as it is. Neither new name clashes with anything else in the method. `gr` and `brush` stay as they are because they are short-lived and their meaning is obvious.

The same treatment goes to the other files in this pass. That means the `ape` field behind `DialogResult`, and the `a`, `f`, `c` and `ct` locals in the content sidebar, sizing container and link code. Each is a local or private rename, with no signature changes.

No edge cases change. The null guards on `list` and on the selected entry stay in place, as does the empty-answer fallback. A test, if one is added, should check three things: an empty answer still shows the placeholder text, an entry without an image puts `panel1` at (0, 0), and an entry with an image puts it at image height plus one.